The screen that shows the greatest kisser and the kiss leaderboard breaks when the current objective has no associated tournament. Opening it while logged in after onboarding, or tapping the login button, then fails instead of carrying on quietly. Without a tournament the screen should skip the leaderboard.

The rank arrows are also wrong. They point the opposite way from the comment, which says a smaller rank number means climbing. A player ranked for the first time, with no stored rank, should see the up arrow. This matters because players read the arrows as their progress.

When the player is logged in and onboarding is at OnboardingStep.Finish, the screen calls leaderboardListView.Initialize with currentObjectiveService.CurrentObjective.AssociatedTournament.ActiveOrAvailableLeaderboard. The login click handler makes the same call and then PerformLogin. Both read AssociatedTournament with no null check, so an objective without a tournament probably throws there. In the setup path I wrap the Initialize call in a null check. I keep it inside the logged-in branch rather than folding it into the outer condition. Folding it in would send a logged-in, finished player with no tournament into the else-if !IsLoggedIn branch. That branch's condition is false for them, so it would probably do nothing, but the nesting keeps the branch logic plainly unchanged. In the click handler I add the tournament check to the existing condition. The listener is still removed first either way. With no tournament, a click does nothing more, which matches what already happens before onboarding finishes. The comment there needs updating to say this.

The arrow logic is inverted. greatestKisserDownArrow shows when lastKnownKissRank > score.Rank, which is the case of climbing to a smaller number. The up arrow shows on the opposite comparison. I swap the two comparisons. I also treat lastKnownKissRank == -1 as the value for no stored rank, since a first-time rank would otherwise compare -1 against a positive rank and show the down arrow. With -1, only the up arrow shows. Whether -1 is really what gets stored when no rank exists still needs a look where lastKnownKissRank is loaded. When the rank is unchanged, neither arrow shows, as now.

Tests should cover four things. With a null AssociatedTournament, neither setup nor the login click should touch the leaderboard view or throw. A rank moving from 5 to 3 should show only the up arrow, and 3 to 5 only the down arrow. A stored -1 should show the up arrow. An equal rank should show no arrow.